The code that reads group height and move progress is cluttered with explicit `(CGroup)` upcasts on the party and mob groups. These casts add nothing, because the members belong to the base group type. They should go so the code reads cleanly, with no change in behavior.

In the cell-closing check, the code computes a threshold of `closedHeight - GroupHeight * 0.75f` twice: once for the occupant `lowerCell.bdz` and once for the party `m_Game.ako`. Each time it first casts the object to `CGroup` before reading `GroupHeight`. If either the occupant's `ast.y` or the party's `ast.y` (when the party sits in `lowerCell`) is above its threshold, the method returns `C.o.B`. The party and the mob groups derive from `CGroup`, and `GroupHeight` is probably not hidden or redeclared in those types, so the cast changes nothing.

I'm dropping the cast here and at the other `Progress`/`GroupHeight` call sites, rather than adding typed helper properties. The null check on `bdz` and the comparison operators stay exactly as they are. Before I do this I still need to confirm that no derived type declares its own `GroupHeight` or `Progress` with `new`, since then the cast would choose a different member. A test should pin down that door closing gives the same result for both occupants above and below the threshold.